When a terminal is picked in the terminal selection dropdown and anything goes wrong, such as no selection, a non-numeric terminal or site ID, or a failed configuration read, nothing is reported. Worse, the terminal ID used by the later save may already point at the new terminal while the old configuration is still on screen. A later save could then write one terminal's settings onto another. Failures should be visible to the user, and the terminal used for saving should always match what is loaded.

Right now cmbTerminalSelect_SelectedIndexChanged builds a DatabaseIdsConfig and writes it straight into AppTrackerDatabaseHelper.Instance.IDConfig. Only after that does it call LoadConfiguration with that TerminalID. Everything sits in a try with an empty catch. Because IDConfig is shared state that the save reads TerminalID from, an exception from LoadConfiguration leaves IDConfig pointing at the new terminal while the form still shows the previous terminal's settings, and the user gets no sign of it. A conversion failure happens before the assignment, so that case only suffers from the silence.

I'll build the DatabaseIdsConfig into a local first, pass its TerminalID to LoadConfiguration, and assign it to the helper only after the load returns. I won't clear IDConfig or reset it on failure: the earlier terminal's config is still loaded, so the existing IDConfig stays consistent with it. The catch will show a MessageBox with the exception message instead of swallowing it, and I'll update the comment to match. One caveat that still needs a look: if LoadConfiguration partially fills controls before throwing, the screen may be mixed. A test should pin down that IDConfig is unchanged when the load throws and is updated when the load succeeds.